When a CinemaSequencer has no steps, or is already marked to be destroyed, it destroys itself at start without ever reporting readiness to its group. The group then waits forever and sibling Sequencers are held back. A Sequencer that bows out early this way should still let its group proceed.

In Start, the early-exit branch for an empty stepPrefabs array or shouldDestroy logs a debug message, destroys the GameObject and returns. The comment there says this happens before registration so the Sequencer never reaches the manager or its group. Later, group.SequencerIsReady(this) removes the Sequencer from the group's pending list, and the comment there says any early return never reports. For the empty or finished case that is wrong. The group keeps a pending entry that can never clear, so it never becomes ready.

My fix is to call group.SequencerIsReady(this) inside that branch, with a null check on group, before Destroy. It still skips registering with the manager. I am leaving the missing-id early return as it is and only narrowing both comments so they describe what actually happens. A test should cover a group holding one empty Sequencer and one normal one, and assert that the group still becomes ready.